The page thumbnails show only a picture and a page number. Users cannot tell at a glance which pages are text, pictures or scans with a text layer, or which pages hold form fields, signatures or comments. Each thumbnail should carry small badges for these, so that pages needing attention are easy to find.

Right now PageViewModel exposes the thumbnail, the page number, the stamp edge and similar display state. Nothing on it says what kind of page it is or what it holds, so the thumbnail template has nothing to bind badges to. I'm adding one Badges property of type PageBadges to each page. It has an internal setter, so only the document view model assigns it, and it raises change notification through SetProperty so the template refreshes when the value is replaced. I'd rather have a single value than separate booleans per badge: the document recomputes everything in one pass and swaps the whole value, which avoids a cascade of notifications.

The computation lives in DocumentViewModel. Page kind and form fields are read off the UI thread, once per working content. Signatures and comments are recomputed whenever they change. Pages past the census count get PageKind.Empty. The thumbnail template binds to Badges.IsText, Badges.IsPicture, Badges.IsScannedText, Badges.Form, Badges.Signature and Badges.Comment, so PageBadges needs those members. A test should check that each badge flag maps to its visibility, and that Empty shows no kind badge.